The core model namespace has an unreadable one-character name, `ڄ`. Every reference to it in the completion and overload code is hard to read, hard to search for, and awkward to type. Give the namespace a meaningful name, `CoreModel`, and update every user of it. Behaviour must stay exactly as it is now.

In this file, TypeValue and ErrorValue derive from `ڄ.ExpressionNode`, and their `ValueKind` overrides return `ڄ.ValueKind.TypeReference` and `ڄ.ValueKind.Error`. The same qualifier appears throughout CodeCompletionProvider (DetectType, GetBinaryOperatorResult) and in the AspectBinding CompilerHost. It also shows up there in `using ڄ;` directives. Renaming the namespace to `CoreModel` makes these references readable. Because it is a pure rename, every qualified use and every using directive has to switch at the same time, or the build breaks. The related `ᅂ` prefix on CompilerProject becomes `FrontEnd` in CompilerHost as part of the same cleanup.

I am not touching member names such as `base.ᒏ`. That call stays as it is, and its purpose is unclear, so I am keeping this change to namespace qualifiers only. I still need to check any remaining files that reference the old namespace. A successful compile with no references to `ڄ` left is the main check. Existing completion tests should then pass unchanged: error results still report `ValueKind.Error`, and type results still report `ValueKind.TypeReference`.